HullBdTrimBuilder does not build. Several of its partial-class files each declare the same constants (BrdgFrontExtrudeMm, MaxWorkingTolMm, BusChineMarginMm and others), and the sheer-rail lookup calls a curve-naming helper that does not resolve. The trimming tools cannot run until the class compiles again with its current values unchanged.

HullBdTrimBuilder is split across many partial files. In this file BrdgFrontExtrudeMm (3000), MaxWorkingTolMm (0.1) and BusChineMarginMm (50) are declared at class level. Sibling files declare the same names again, along with MinBrdgFaceHeightMm, DeckStations and the Part* names. In one partial class that means duplicate member definitions, so the compiler rejects it. Every copy I can see carries the same value, so removing the duplicates should not change any geometry. Each name needs exactly one definition somewhere, though, and I still need to confirm which partial file keeps it. One copy is also documented wrongly: its comment calls BusChineMarginMm a multiplier on the model tolerance, when it is used as a millimetre margin.

The rail lookup resolves names through ResolveCurveName. I'll point it at InferCurveName, which probably has the same contract: it takes the raw object and the curve and may return null. I still need to confirm that it exists and takes those arguments. Nothing else in the rail logic changes: the null coalesces to an empty string, the name is upper-cased, and it is tested for SHEER_S and SHEER_P. A test should pin down two things. First, the project builds. Second, curves named SHEER_S and SHEER_P still fill SheerS and SheerP and are counted.